The update-info dialog still fetches its update list from an address that does not follow the server setting. The other addresses can be pointed at another server, such as a local test server. The dialog should use the same configurable address, so the whole app talks to one server.

The dialog posts an empty JSON object to TelbeRix.GetUpdateInfoUrl() and deserializes the reply into a list of UpdateInfoProperty. A null list, or a request that throws, shows the fallback text. An empty list leaves the box blank. The trouble is where the URL comes from. MHCommon now builds the resource, feedback and update-info addresses. A test checks that writing a "server" value into the wallpaper section of wp.ini points all three, including GetUpdateInfoUrl, at that server. Because this dialog still asks TelbeRix, it probably ignores that setting and keeps calling the old address.

The fix is to call MHCommon.GetUpdateInfoUrl() here and change nothing else. The post body, the deserialization and the null and exception handling stay as they are. I should search the project for other callers of TelbeRix.GetUpdateInfoUrl and check whether TelbeRix is still needed for anything. The dialog itself is hard to unit test. The ConfigTests case already fixes the MHCommon address to the configured server, which is the behaviour this dialog now relies on.